The startup navigation test only passes when it runs first. Once other tests in the shared program collection have changed screens, the current screen and the full history differ, so it fails. It should check just the startup sequence: Home, the logo, then the imperial gauge panel.

Right now the test waits up to 15 seconds for `Screens.Current` to be `GaugePanel4`. It then requires `Screens.History` to be exactly Home, Logo_Screen and GaugePanel4. The program fixture is shared across the "Program" collection, and other tests such as the new tag tests drive the same running program. Any test that navigates first leaves a different current screen and a longer history, so both assertions depend on test order.

I'll make the fixture's constructor also wait until `Screens.History` holds at least three entries, with the same 30-second bound it uses for the window handle. That way the startup sequence has up to 30 seconds to finish before any test runs. The test then compares only the first three history entries using `Take(3)`. This needs `System.Linq`, and the `Generated` using goes because `GaugePanel4` is no longer named.

Resetting the history or forcing test order would fight the shared fixture. Checking the prefix states what actually matters. If startup stalls and the history is still short, `Take(3)` yields fewer items and the equality still fails, which is the right outcome.